When the room-point search around the encounter position fails to find a valid node, the method still reports success. Callers then treat an unset or default position as a real target. The method should report whether a point was actually found.

Right now the method calls Pathfinding.PathfindingHelper.bCalculateRoomPointAroundTarget on the grid graph for the targeting data's m_validGraphType. It passes the iteration cap and the m_v2Range x/y bounds, then discards the boolean that call returns. Afterwards it clears m_bGenerateRoomPoint, copies v3GeneratedPosition into _v3TargetPosition, and returns true every time. If the search runs out of iterations, the caller gets "true" along with whatever v3GeneratedPosition holds. It starts as default, and what the helper writes on failure still needs a look.

The smallest honest fix is to capture the helper's result and return it. I keep the flag reset and the assignment unchanged, so a failed attempt doesn't retry every frame and the state stays as it was. Callers that ignored the return value, or that assumed it is always true, probably need checking. A test should force the search to fail and assert that the method returns false, and that on success it still returns true with the found position.